Several screens repeat the same two boilerplate snippets. One builds the bottom function-key panel by hand. The other digs a list's column nodes out of the screen definition with casts and XPath. The copies have already drifted: only one footer gets a name. We want each done in one place so every screen builds footers and reads list columns the same way.

In this file, the Excel export reads the header columns through a long expression: it casts def.getLists()[0] to XmlElement and runs SelectNodes("column") on it. It reads the line columns the same way from index 1. The preview form builds its footer Panel by hand, docked at the bottom with a height of 30, and gives it no name. The main search screen also builds its footer, but names it "pnlfooter". The list screens repeat both patterns. I'll add createFooter to BaseForm, which returns a named, docked, 30-high panel, and getColumns(int) to ScreenDef. Then every call site uses them.

I am putting the column helper on ScreenDef and not on each form, because ScreenDef already owns the XML and getLists. A form-level helper would leave the casting in the callers. A static footer factory fits beside the existing static addFooterButton, and the preview form can call it without being a BaseForm. Behaviour stays the same, except that the preview and list-screen footers now get the "pnlfooter" name. Files that no longer touch XmlElement can drop the System.Xml import. This file still needs it for XmlNodeList and the casts. A check should confirm that the export still writes the same header rows and line titles, and that the footer buttons still appear in place.